If the acquisition card drops out while an analog-input task is running, the driver's error escapes the background acquisition thread and can end the whole process. The task should end instead, and the caller waiting on it should receive the driver's error.

Today the acquisition loop calls FetchBuffer directly while TaskDone is false. A return of 0 means no half of the buffer is ready yet, and the loop polls again. When the device goes away, FetchBuffer throws a JYDriverException. Nothing in that thread catches it, so it probably tears down the process rather than reaching WaitUntilDone. I mean to catch it around the fetch. FetchBuffer has already queued the driver's error for the caller, so the thread only needs to raise the one-time exception the way other errors in this thread do, set TaskDone, and break out. Catching it inside FetchBuffer would hide the failure from the loop.

Once the thread can end on its own, the stop path has to join _thdAcquireData before it clears and frees the read buffer, because the thread may still be copying from it.

The test uses the simulated card and starts a waiter on WaitUntilDone. It then drops the device out and requires the waiter to finish within 5000 ms. It also requires the error to be a JYDriverException carrying the code -4 that the simulator gives for an unregistered card.